The shutdown test fails spuriously under Mono. It waits for the server process to report that it has exited, and Mono can learn late that a child process ended. The test should judge shutdown by whether the server has stopped serving, and still fail if it keeps serving past 30 seconds.

The helper starts the server and waits until each of ports 56, 56700, 56701 and 56702 is listening. The port list sits inline in that loop, and Listening is private. The shutdown test elsewhere relies on Process.WaitForExit(30000). Under Mono that exit notice can arrive late, so the assert fails even when the server really has shut down. The closed ports are a more direct sign that the program has stopped serving. I want the shutdown test to poll them until none is listening, with a 30-second limit. That means lifting the port list into a public static Ports field and making Listening public, so the test checks exactly the ports that startup waited for.

Polling the ports beats raising the WaitForExit timeout, because a longer timeout would just hide the Mono delay. The notification server's port closes last, about a second after the name server's, so the test has to wait until every port is closed, not just the first one. It should also fail with a clear message if anything is still serving after 30 seconds.